When a trader enters the Assistance institution, the entry action misbehaves. If the agent isn't logged in to the Federation, the refusal message shows a raw "{0}" placeholder instead of the agent's name. If the "Assistance" institution isn't registered, the lookup may throw instead of returning a clean "does not exist" failure.

Today the action first checks that CausalConnectionServer.Agents contains ThisAgent.Name. When it doesn't, it calls ActionResult.NotOk with a format string containing '{0}' but passes no argument, so the message never names the agent. Next it reads CausalConnectionServer.EiStates[eiName] through the indexer and only then tests for null. If EiStates is an ordinary dictionary, a missing key throws before that null test runs. The "Ei 'Assistance' does not exist!" branch would then be unreachable, and the action would fail with an exception. That needs a look in EiStates' type.

I'll pass ThisAgent.Name as the format argument, matching how the new request-received action calls NotOk("...{0}...", ev.Sender). I'll use TryGetValue for the institution lookup. That avoids both the exception and a redundant null check. Tests should cover an unlogged agent getting a message with its name, and a missing "Assistance" state returning NotOk rather than throwing.